Dragging a floor rectangle behaves badly. It charges for cells that already carry the same floor, and it stacks a duplicate piece on each of them. Cells outside the lot are not treated as free skips either. If nothing could be placed, the player always sees "Insufficient funds!", even when the real reason is that the space is already covered. Separately, a diagonal move between cells can still cut a corner into a cell that is walled on the sides it enters from. Both problems need fixing so that purchases and movement respect the layout.

In the floor-drag handler, the loop over ComputeFloorDragRect only stops when Payments.CanAfford fails. Every other cell gets a new PlacedItem pushed into save.PlacedFurniture. It never asks ValidatePlacement whether the cell is legal, and it never checks whether a piece with the same Kind already sits at that Col/Row. I will skip such cells without charging and keep going, rather than breaking out, so that one bad cell does not cut the rectangle short. I also count the skips. When placed is zero and skipped is above zero, the message becomes "Space occupied!" instead of "Insufficient funds!". It reuses the same _insufficientFundsMessage field and 2-second timer. The funds check still comes first, so a player who is broke sees the funds message right away. The duplicate test matches on Kind only, so a different floor kind on the cell is still allowed.

In the walking check, the diagonal branch only tests the edges from a to viaCol and from a to viaRow. A cell walled on its north and west edges can then be entered diagonally from its north-west neighbour: both edges out of the start cell are open, and the walls sit on the edges into b. I will also require CanWalkBetween(viaCol, b) and CanWalkBetween(viaRow, b). GridPathfinder probably needs the same extra check, so the path it plans agrees with the step check and does not route through a move that gets rejected.

Tests should drag carpet over cells that already have carpet. That should buy nothing, show "Space occupied!", and leave the wallet alone, while an off-carpet drag still charges. A pathfinder test should walk into a cell walled on its north and west sides and expect a route around the walls that is longer than two cells.